This file has accumulated readability noise that makes it hard to review. Several loop and local variables have cryptic names, such as a disallowed-device loop variable called `noval` and an MD5 digest held in `ba`. Two calls to `ClientContext.Create` cast a value to `Syverio.ObjectState` that apparently already has that type. The family constants `FAMILY_SYVERIO` and `FAMILY_CAD` are private, so nothing else in the assembly can refer to them. I want clearer names, no redundant casts, and those constants visible inside the assembly. Runtime behaviour must not change.

Right now the device check loops over `features.disallowed_devices` with a variable called `noval`. It upper-cases both `sysInfo.model` and each entry and tests whether the upper-cased model contains the entry. The document-ID code stores the MD5 of `swModel.GetTitle()` in `ba`, then reads two UInt64 halves from offsets 0 and 8. Neither name says what the value is. I'll rename them to `disallowedDevice` and `hash`. The case-insensitive substring match and the byte offsets stay exactly as they are, so the ID for a given title does not change.

Two `Create` calls cast their second argument to `Syverio.ObjectState`. One argument is the result of `obj_attrs.getObjectStateNoTexture()`, the other a local `state`. Both are probably already that type, so the cast adds nothing. I'll drop both casts. I'll keep the first-argument casts to `Syverio.Text` and `Syverio.IRenderable<Syverio.MeshData>`, because the comment says the mesh cast picks the overload. The thing to confirm is that the return type of `getObjectStateNoTexture()` and the declared type of `state` really are `Syverio.ObjectState`. If either relies on a conversion, removing the cast would change overload resolution or fail to compile.

The other code changing alongside this is the same kind of cleanup: clearer local names and named constants in place of magic ID values. I'm widening `FAMILY_SYVERIO` and `FAMILY_CAD` from private to internal so other types in the assembly can probably use these names instead of bare 0 and 1. I'm not going as far as public, because nothing outside the assembly needs them. Before that, I should check that no other type already declares constants with the same names that would now be confusing.

A test should pin down the following:
- The same document title still produces the same `Syverio.ID` halves.
- A model string containing a disallowed entry in different casing is still rejected.
- The text and mesh objects are still created through the same `Create` overloads.